Two problems in the user model. If saving the user to roaming storage fails once, later saves stop happening for the rest of the session. Unlocking several random workouts can pick the same locked workout more than once, so the user gets fewer new workouts than promised.

In Save, the code sets `saving = true`, serializes the user and awaits `RoamingStorageLayer.SaveFile`, then resets the flag. If serialization or the file write throws, the reset never runs. The early-exit check above then probably treats every later call as a save already in progress and skips it. Putting the work in try/finally clears the flag on every path and still lets the exception reach the caller. Catching and swallowing it instead would hide real storage failures.

In the unlock loop, each pass picks `lockedWorkoutIds.ElementAt(randomizer.Next(lockedWorkoutIds.Count))` but never takes that id out of the pool. Two passes can hit the same id, which means duplicate downloads and fewer unique unlocks. Removing the id as soon as it is picked keeps the draws distinct. The existing order stays: download first, then add the id, so a failed download leaves the workout locked. I still need to check that `workoutsToDownload` can never be larger than the pool, because an empty pool would make `ElementAt` throw. Tests should cover two cases: after a failing SaveFile, a later Save still writes; and unlocking N workouts yields N distinct ids.